Localized text gets mangled whenever it contains ordinary words that happen to equal a localization key. Those words are swapped for their translations, even inside longer words. In the piano room, for example, the music stand description does not read "The music stand is empty." as written. Only references that are explicitly marked, either wrapped in angle brackets or starting with `$`, should be translated, and only as whole tokens.

Right now the lookup in `LocalizationManager` splits the text into words and strips `<`, `>` and quotes from each one. It then checks every non-blank result against `LocalizationStrings` and `NonLocalizedStrings`. On a hit it calls `str.Replace(newWord, …)`. That touches two things it shouldn't. Plain prose words are treated as key references, and every substring occurrence anywhere in the string gets replaced. A key like "stand" would also rewrite "standing".

I'll first require the raw token to be marked: it must contain `<` or `>`, or its stripped form must start with `$`. Then I'll replace the original token as a whole. The brackets and quotes stay intact, so the later `prevSymbol = '<'` handling still sees them. A plain `\b` boundary won't work, because tokens begin with non-word characters like `<` or `$`. Instead I'll use lookarounds: the match must not be preceded by a word character or `$`, and must not be followed by a word character. The token goes through `Regex.Escape`. The replacement is a lambda, so a `$` inside a translated value isn't read as a group reference. The game test should pin this down by asserting that the screen shows "The music stand is empty." after interacting, before the sheet music is placed.